In ParseReply, the local that holds the first field after the reply command is named `v1`. The name says nothing about what it holds, and in a method that also reads f[2], f[8] and the last fields by index, that makes the handlers for JT, JSYSVER, JK, JDIFF, JAGE, JMASK, JNP, JSMOOTH, JSBASPRN, JBAUD and JSHOW harder to read and review. Please rename it to say plainly that it is the first value after the command. Parsing behaviour must stay exactly the same, since many receiver settings are filled from these replies.

ParseReply takes the split reply fields in `f` and strips two characters from f[0] to get the command name. It then sets `v1` to f[1] when there is more than one field, and to an empty string otherwise. Most cases in the switch read that single value. JT stores it as ReceiverEngine and JSYSVER as Sysver. JK parses it as a hex integer. JDIFF, JAGE, JMASK, JNP and JSMOOTH copy it into DataRxConfig. JSBASPRN compares it with "AUTO". JBAUD turns it into a baud rate through Num. JSHOW checks whether it equals "ASC".

The trouble is only the name. `v1` reads like a version or an arbitrary counter, and the same switch also reads f[2], f[8], f[f.Length - 1] and f[f.Length - 2] directly. A reader has to scroll back to see that `v1` is simply f[1] with a fallback. A name like `firstValue` makes that clear wherever it is used. I'm keeping it a local rather than swapping every use for f[1]. The local's job is to guard against replies that carry only the command, and inlining f[1] would lose that guard and risk an index exception on short replies.

It is purely a rename, so the only edge cases are the ones the code already has. They must come through unchanged. A reply with no fields after the command still gives an empty string. JK still sets bValidJK even when the hex parse fails. JSHOW still needs at least five fields and a known port before it calls SerialConfigurator.SetRate. JSBASPRN still builds SBASPRNS by joining everything from index 1, and sets auto mode only when the first value is exactly "AUTO". The JBAUD comment about "$>JBAUD,baud,port" and the JSHOW comment about "$>JSHOW,ASC,message,rate,port" still describe the layout correctly, so they stay as they are.

I need to catch every use in ParseReply, or the build fails. That means the declaration and the uses in JT, JSYSVER, JK, JDIFF, JAGE, JMASK, JNP, JSMOOTH, JSBASPRN, JBAUD and JSHOW. It's also worth checking the JI, JAPP and JRAIM cases and the rest of the switch for a stray `v1`. The variable is local, so nothing outside the method depends on its name.

Tests should pin down that behaviour is unchanged. Feeding "$>JT,xyz" should set ReceiverEngine and bValidJT. "$>JK,1F" should give RxSubscriptionValue 31. A bare "$>JSYSVER" should give an empty Sysver. "$>JBAUD,19200,PORTA" should set the baud rate and Thisport. "$>JSBASPRN,AUTO" should turn on bSBAS_AutoMode. A JSHOW line with "ASC" and a PORTB suffix should still reach SetRate for PortB.